The administration payments controller's helper that decides which transfer types to offer a partner declares its result with a type name that does not match the transfer-type type it should return. The controller should build and return those transfer types correctly.

`ObterTiposDeTransferencia` takes the partner's default bank account and the default payment contract. It returns an empty list when `contaPadraoDoParceiro` is null and otherwise builds the list of transfer types. Its return type is written as `List<TiposDeTransferencia>`, plural. The type it means is probably the singular `TipoDeTransferencia`. If so, the plural name either fails to resolve or does not line up with what the body adds and what callers expect.

I'll correct only the declared return type to `List<TipoDeTransferencia>`. Renaming the type or adding an alias to match this one signature would spread the mistake for no gain. The collection expression `[]` takes the declared type, so the null-account early return keeps working without edits. I still need to check the callers and the values the body adds for the same name. A test should confirm that a null partner account yields an empty list and that a valid account and contract yield the expected transfer types.